Simulated taps can currently invoke any public method on an active script, including the handlers the store calls after a completed purchase, and static methods. A tap should only reach what a button could call: a script's own public instance methods, never purchase-completion handlers.

The tap handler splits the tap text on the first colon. It walks every active object in `Host.Objects` and each of its `MonoBehaviour` scripts, and picks the first method from `GetMethods()` whose name matches and which takes at most one parameter. It then converts the optional argument with the invariant culture. `GetMethods()` with no flags returns public static methods as well as instance ones. Nothing limits the name, so a handler such as a `PurchaseSuccess…` callback is reachable just like a button method. That blurs two roles: button actions and store callbacks.

I narrow the lookup in two ways. `BindingFlags.Public | BindingFlags.Instance` excludes statics. A name filter on the `PurchaseSuccess` prefix leaves those handlers out. A name that matches nothing falls through the existing `continue`, so the tap is silently ignored. That matches how unknown names already behave. Inherited public instance methods are still found. Tests should check three things: a tap naming a `PurchaseSuccess` method invokes nothing, a public static method with a matching name is skipped, and an ordinary public method still runs with its converted argument or its default value.